Copying Jenkins jobs from one server to another goes wrong when the two servers use different accounts. The check for whether a job already exists on the target is made with the shared Jenkins credential. That credential has been switched to the source account, so the target answer can be wrong. Also, when a source job turns out to be empty, the failure is logged but the copy goes ahead anyway. Target checks should use the target's own account, and an empty job should stop that job's copy.

Near the top, the code sets `Evteno.Jenkins.networkCredential` to `sourceUserName` and `sourceUserPassword`, because `GetJobsFromViewPath` and the source job check depend on that shared credential. The later calls to `Tools.Misc.isUrlExists` against `targetURL + "/job/" + jobName` pass that same shared credential. So there are two target checks. One is the "already exists and overwrite not set" warning. The other decides whether to post an update to `config.xml` or to create the job. Both really authenticate as the source user. If the accounts differ, the target can deny or hide the job. Then an existing job looks missing, so the overwrite guard is skipped or the create path is chosen when an update was needed.

I could swap the shared credential back and forth between calls. That is fragile, because it is global state that other code reads. A better fix is to pass `targetCredential` directly at both target checks and leave the shared one on the source. That means the comment about what uses the shared credential must narrow to the source job check only. I still need to confirm that `targetCredential` is built from the target user name and password before these points.

Separately, the empty-job branch logs "FAIL" and "Job is empty" and then falls through to adding the job. That would push empty config to the target. I'll return false there, as the branch for a missing source job already does.

Tests should cover:
- differing source and target credentials, where the target existence checks authenticate as the target account;
- the overwrite warning when the job exists and `_overWrite` is false;
- an empty job returning false before the job is added to the target.